Several test classes each define their own private helper to start a scene: one that calls Host.Start followed by Host.Frame. Some test files don't have the helper and write the two calls out inline. Two of the copies are an odd generic Start<T> that takes a dummy argument, which every caller passes as 0, and returns it. These duplicates can drift apart, and they make the tests harder to read. The tests should share one way to start the scene they have built and run its first frame. Every test should keep exactly the behaviour it has now.

In this test class, and in the puzzle tests, there is a static generic Start<T>(T c). It calls Host.Start(), then Host.Frame(), and returns its argument. Every caller writes Start(0) and ignores the result, so the generic parameter does no work. The menu tests have a plain void Start() with the same two calls. The rooms tests skip any helper and call Host.Start() and Host.Frame() inline. That makes four places expressing one idea: start the scene built so far and advance one frame, so Start/Awake-style setup has run before the test asserts anything.

I don't want each class keeping its own copy. The World static class already collects the scene-building helpers these tests use: New, Obj, Off, Add, Find, Click, and Level, which according to its comment builds the example's level and starts it. A public World.Start() that calls Host.Start() and then Host.Frame() fits there. The call sites then read as World.New(), build, World.Start(), assert. Another option is to keep the helper in one test class and have the others inherit from it. That would bring in a base class just for two lines, and World is already where every test goes for this kind of thing.

Ordering is the main thing to watch. The new method has to call Host.Start before Host.Frame, exactly as every old copy does. Otherwise assertions such as the L object being inactive right after start, or the Resize scale being set, could change. Calls to Host.Frame that follow later in a test stay separate, because they advance time beyond the first frame. The Epilepsia test, for example, compares the camera background before and after an extra frame. I also need to confirm that the name Start on World doesn't clash with anything else there. Level probably does its own starting internally; it may be worth checking whether it could use the new method, but I'll leave it alone unless it is clearly the same two calls.

In this file, the helper goes away and every Start(0) becomes World.Start(). The same happens in PuzzleTests, and in MenuTests for its void Start(). The inline pair in RoomsTests collapses too. MenuTests' Send helper, which calls SendMessage and then a frame, is a different thing and stays as it is.

No new behaviour is intended, so the existing tests are the check. Every test that used one of the helpers must pass unchanged, and the assertions made right after start should still hold. These include ScenesController.actualScene being main, the sprite named "on", and the safe's suma being 0 after the first two clicks.